The alliance tests cover neither the alliance buildings window nor the move from it to the world map. Tapping a building's row in that window should ask the server for that building's info and open the building's detail page. Tapping the row's position button should then leave the city for the world map, with the world tile window open and the buildings window closed. Scene changes now go through the clouds, so this path needs a test that waits for the new scene instead of expecting it at once. A regression here would strand the player.

TapShown in the alliance tests finds the active child of that name under a list and taps it. It walks the children because a list that recycles its rows keeps renamed inactive copies beside the shown one, and Find would take the first. It can only tap the row itself. The position button of an alliance building row sits deeper, at building_state_group/building_has_pos_status/pos_btn. So I need a way to tap an object inside the shown row without going back to Find, which would hit a hidden copy.

I'll add an optional `below` path to TapShown. When it is null the target is the row, as today. Otherwise the target is `child.Find(below).gameObject`. The rest stays the same, now applied to the target: add an OnClickHandle if it has none, keep its components if it is a placeholder, and notify OnClick. Defaulting to null keeps every current caller working. A separate helper that returns the shown row, like the ForgeJobsTests one, would also work, but it would mean repeating the handle and placeholder steps at each call site. If `below` names a missing path, Find returns null and the test fails with a null reference. That is acceptable for a test helper.

The new test opens AllianceBuildingMain from the alliance window and taps row 1_d_buff_building_item. Per the fixture comment, svr_al_building's building 1 is the fortress at X:100 Y:105 of server 1. The test waits for al_building_info_get with key0=1, key1=1, key2=1000105, then checks the detail page title is labelled. Next it taps the row's pos_btn and waits until the current scene is WorldMap and WorldmapTile is open. It asserts that AllianceBuildingMain has closed and that no exceptions were raised.

Scene changes now route through MdUtil.SwitchScene, which opens the Cloud window instead of closing and opening the scenes directly. So the scene becomes WorldMap only after the clouds close over the current scene. That is why I use WaitUntil on the scene and the tile rather than an immediate assertion. Whether the buildings window is closed by the button's own handler or by the scene change still needs a look. The test pins the end state either way.